When the default VAT client-number rows (domestic VAT, EU VAT, group VAT) are prepared for a partner, they are always created with a placeholder partner id of -1 instead of the id of the partner being edited. For an existing partner these rows do not belong to that partner, and the domestic VAT row is added even when the partner already has one, which can lead to duplicates or key conflicts. The default rows should be attached to the current partner, and none should be added when the partner already has a row for that client number.

Today, when the data set holds a SystemDefault row, the code adds up to three PartnerClientNo rows: one for VATNrClientNoId, one for EUVATNrClientNoId and one for GroupVATNrClientNoId. Each gets PartnerId = -1. The EU and group rows are skipped if FindByClientNoIdPartnerId finds an existing row for that ClientNoId and partner id -1. The domestic VAT row has no such check and is always added. Its value comes from the registry info, either VatRegNo or VatNumber depending on mVATNumberUseVatRegNo. The comment says the -1 lookup keeps a second row out when two default client numbers share a ClientNoId.

The problem is the hard-coded -1. For a partner that already exists and has its own Id, the new rows are not tied to it. They sit apart from any rows loaded for that partner, and the duplicate lookups compare against -1 instead of the partner's real rows. So the code can add an empty EU or group row next to the partner's real one. Since FindByClientNoIdPartnerId suggests a key of ClientNoId plus PartnerId, a domestic row with the partner's Id and no existence check could also hit a constraint violation when the partner already has that row.

My fix is to use the class's Id in place of -1, both when setting PartnerId and in the lookups. I'll also give the domestic VAT branch the same FindByClientNoIdPartnerId guard the other two have. I prefer this to keeping -1 and remapping the ids later, because every row the user sees and saves then already points at the right partner. The existing pattern in the EU and group branches also shows the guard is the intended way to avoid duplicates. I'll update the comment so it refers to the partner's Id rather than -1.

On edge cases: for a new partner, Id is probably -1 or another placeholder, so behavior should match today except for the extra guard on the domestic row. Please confirm what Id holds before a partner is saved. When the partner already has a domestic VAT row, the guard now skips the branch, so the registry VAT number is not written over the stored value. That is a change in behavior worth being aware of. When the domestic and EU ClientNoId are the same, the domestic row is added first and the EU guard then finds it, giving one row. If this code runs more than once for the same partner, the guards should stop repeated additions.

I still need to look at how Id is set relative to when this runs. If it is assigned after this block, the rows would get a stale value. I also need to check whether any save or merge code elsewhere looks for PartnerId -1 on these rows and rewrites it. If so, that code has to accept rows that already carry the real Id.

A test should load an existing partner with a known Id and no client numbers, then check that all three default rows carry that Id. It should load a partner that already has domestic, EU and group VAT rows and check that nothing new is added and no exception is raised. It should check that shared ClientNoIds produce a single row. It should also cover a new partner, checking that the rows are still created and that the domestic row picks up VatRegNo or VatNumber according to mVATNumberUseVatRegNo.